Opening a project does not react to how its version compares with the software's. The project converter, the start-up recovery check and the command-line tool test for comparison results that the version comparer never returns. As a result, older projects are not converted, newer or invalid ones are not refused, and recovery rejects every file. Opening should follow the comparer's real verdicts: invalid files are refused, newer ones are refused with an upgrade message, and older ones are converted. The conversion status names should also match what callers expect. Users need old projects converted and unsupported ones clearly refused.

Today `ConvertProjectIfNeeded` switches on `VersionComparisonResult` members such as `ProjectVersionIsInvalid`, `ProjectVersionShouldBeUpgraded`, `ProjectVersionIsVeryOldWhichIsAutoConvertible`, `ProjectVersionIsSame`, `ProjectVersionIsOldButPossibleToConvert` and `ProjectVersionIsNewButPossibleToConvert`. The enum comment calls these members named by 007 and written here. As far as I can tell, nothing that compares versions ever produces them. So the switch probably matches none of these cases, and the result keeps the default `Success` it was built with. A project outside the early floors (Quantum below 1.30.19, anything below 1.42.14) then opens untouched, whatever its version. The same problem shows up elsewhere. The recovery check compares against `Equal`, and the command-line tool compares against `NewerCompatible` and `Equal`, so those paths are probably misled too.

The comparer's real vocabulary is what `CalculateIsConversionNecessary` returns. It returns `DatabaseVersionLower` and `DatabaseVersionHigher` when the database versions differ. When the database versions tie, it returns `GUIVersionHigher`, `GUIVersionSame` or `GUIVersionLower`, and it returns `Unknown` when the file carries no version. I want every consumer to switch on those members directly rather than keep the placeholders and add a translation step. A mapping layer would keep two vocabularies for one verdict, and the placeholders carry no meaning the real members lack. The mapping I intend is as follows. `Unknown` is refused as an invalid project. `GUIVersionHigher` is refused with the software-upgrade message quoting the assembly version. `GUIVersionLower` and `GUIVersionSame` are converted without asking for `ProductType.Gulliver`. `DatabaseVersionLower` takes the existing convert path. `DatabaseVersionHigher` takes the existing newer-database path. The bodies of these cases stay as they are, and only the labels move.

For that to compile cleanly, the placeholder members come out of the enum. So do `DatabaseConvertible` and `DatabaseHigher`, which duplicate `DatabaseVersionLower` and `DatabaseVersionHigher`. `ConversionManager.GUIVersionComparisonNotSupported` then turns `DatabaseEarly`, `DatabaseVersionLower` and `DatabaseVersionHigher` into `Error`. A tie on the database versions passes through it whatever the GUI versions say. `ProjectVersionIsVeryNewWhichIsNotConvertible` stays for now, but I still need to look at whether anything produces it. The recovery check should accept only `GUIVersionSame`. The command-line tool should treat `GUIVersionHigher` or `GUIVersionSame` as a same-version database.

On the status side, I use `Successful` where the code says `Success` and `CannotConvert` where it says `UpgradeGULLIVERNeeded`. That covers the initial result, the check after conversion, the Phoenix popup check that resets the project GUID, and the four refusals quoting `GulliverSoftwareVersionNotSupported` or `ProjectDatabaseNewerThanSoftware`. Every caller that reads the status has to follow, including the template-project code and the myRoomXC conversion path and its test-mode shortcut. Other callers probably exist and need a search.

There are edge cases to keep in mind. In the `DatabaseVersionLower` case, when the loaded product is not different from the configured one, the code refuses with the upgrade message and `CannotConvert` instead of converting. I leave that as is, but I should note it for follow-up. In the `DatabaseVersionHigher` case, nothing happens unless the loaded product is Quantum or `productType` is Gulliver, so the successful default stands. Cancellation through `openToken` is still checked before the result is acted on.

A test should pin the comparer's mapping using Quantum versions around the same database version. A lower database version should give `DatabaseVersionLower` and be convertible. A higher one should give `DatabaseVersionHigher` and not be convertible. With equal databases, a later GUI should give `GUIVersionHigher`, the same GUI `GUIVersionSame` and an earlier GUI `GUIVersionLower`, with only the last convertible. `InvalidApplicationVersion` should give `Unknown`. The `ConversionManager` test should assert the new `Error` mappings and that `GUIVersionSame` and `GUIVersionLower` pass through unchanged.